In the meter device's CreateWS method, a local variable carries exactly the same name as its type, MeterDeviceWS. That makes the code confusing to read and out of step with the usual C# casing for locals. It should be renamed to camelCase without changing any behaviour.

CreateWS logs a console message and constructs a MeterDeviceWS around the current device. It then hands the object to InitiateWebService along with the contract name and a path built from m_virtualmeterid plus "/MeterDeviceWS", and returns m_wsendpoint. The local holding the new object is itself named MeterDeviceWS. C# allows this, but in the InitiateWebService call below it is hard to tell whether MeterDeviceWS means the type or the instance. It also breaks the convention of camelCase for locals.

I'll rename the local to meterDeviceWS and update its single use in the InitiateWebService call. The constructor type, the contract string, the endpoint path and the return value stay as they are. The variable is confined to this method, so nothing else should need to change. The behaviour is identical, so no new test is needed; existing checks that the endpoint path includes the meter id should still pass.